Clearing a nullable field on an asset by setting it to null throws instead of emptying the column. The getters for these properties return null when the column is empty, and a data binding writes that same null back, so editing a form with an empty loan agreement, vendor, in-service date, purchase date, warranty expiry date or depreciation method fails. Setting any of these to null should clear the column, just as DBNull.Value does today.

The setters for NULLABLELoanAgreement_ID, Vendor_ID, DateInService, DatePurchased, DateWarrantyExpires and DEPRECIATIONMETHOD_ID all check value.GetType() != typeof(DBNull). If the check passes, they cast the value to int or DateTime and assign it to the base property. Otherwise they clear the column. When value is a plain null, GetType throws a NullReferenceException before the comparison can run. The doc comment on NULLABLELoanAgreement_ID even warns about this. Since these getters are typed object and hand back null for an empty column, any round trip through a binding breaks.

The fix is to treat null the same as DBNull.Value. I'll check value != null before calling GetType, so null falls into the existing clearing branch. I could instead convert null to DBNull.Value at each call site or in the binding layer, but that would leave the property unable to accept its own getter's output. The setters are the right place. Any other non-int or non-DateTime value still throws on the cast. That behaviour is intentional, and the comment should say so. I'll rewrite the comment to describe the new contract rather than the old trap.

I'll extend the existing condition/status test into a round-trip test. It should save an asset with a real loan agreement ID and an in-service date, set NULLABLELoanAgreement_ID and NULLABLEDATEINSERVICE to null, save, reload by primary key, and assert that both read back as null. The test also needs a saved LoanAgreements row to point at. The other setters change in the same way, and the test could later be broadened to cover them.